The document wrapper properties are full of casts that do nothing. A string gets cast to string, an int to int, a long to long, and a DateTime that has already been converted gets cast to DateTime a second time. The same pattern shows up in the other collaboration and content wrappers. Right now these casts make the getters harder to read, and analyzers warn about them. They also hide the one cast that does matter, the one on the converter's result. I want the wrappers to read cleanly, with no change at all in what any property returns.

Each getter here follows the same template. It reads a value from wrappedInterface into a typed local, then casts that local to the exact type it already has and returns it. For Comments, UserName and VersionDisplayString the value is a string cast to string. For DocumentId, UserId and VersionNumber it is an int cast to int. NumberBytes casts a long to long. The date getter is different: it runs the XPDateTime through XP2NativeConverter.Convert and casts the result to System.DateTime. That cast is real, and the comment beside it says it assumes the converter gives back a DateTime. The getter then casts ret1 to DateTime again on return, which adds nothing.

So I drop only the identity casts and keep the local-variable structure. I could collapse each getter into a single return statement, but that would change every property's shape and make the related wrappers harder to compare with each other. Stripping the redundant casts keeps the edit mechanical and easy to review. The cast on the Convert result has to stay. It unboxes the converter's result to a DateTime, so it is not redundant. I also keep the comment about NumberBytes staying a long from end to end. Removing the long-to-long cast does not narrow anything, so that comment stays true.

The same cleanup goes into the sibling wrappers. That covers the string and bool getters and setters, the null-guarded folder and project wrappers on return, the wiki service arguments such as (System.Int32) xpprojectID, and the exception handlers that upcast to util.XPException just to call GetMessage. I will need to confirm that GetMessage is reachable on the derived exception types without the upcast. No behaviour should change, so the existing property tests only need to keep passing. In particular they should confirm that a large NumberBytes value and a null containing folder come back exactly as they did before.